When a course has no lesson modules, opening its course item throws an exception and breaks the UI. A course with an empty module list should display normally with no modules and no error. Courses with modules should keep their current edge trimming.

Right now, after spawning one UILessonModule per lesson module into Content_Module, CourseItem calls HideLeftBg on child 1 and HideRightBg on the last child, unconditionally. The indexing starts at 1 because Content_Module is expected to hold one child ahead of the spawned modules. If no modules are spawned, child 1 does not exist and GetChild throws. If Content_Module has no children at all, childCount - 1 is -1 and the second call throws too. An empty module list is a legitimate case, so the trimming has to be skipped when there is nothing to trim.

I'll wrap both calls in a single check that childCount is greater than 1. That keeps the existing offset assumption and covers the empty and zero-child cases in one place. Checking the data list instead would repeat the offset logic in another form. With exactly one spawned module, child 1 and the last child are the same object, so it gets both sides hidden, as it does today. A test should confirm that an empty module list gives no exception, and that one or several modules still get the left and right backgrounds hidden on the first and last spawned module.